ObjectPart carries dead locals. SetUp fetches the line's spline path and never uses it. The point-check method computes the first world point and two squared-distance/dot-product terms that feed nothing. These clutter the code and trigger unused-variable warnings. Remove them without changing behaviour.

In SetUp, the local `path` is read from `m_line.m_path`, but the loop only uses `m_line.m_lineRenderer.positionCount` and the positions, so `path` is never touched. In the method that starts with the `m_worldPoints` null/empty guard, `p1`, `MkPow1` and `MkPow2` are computed and then ignored. The rest of the method works from `p2` and `World.Instance.Height`. Reading `m_line.m_path` is a plain field access, and the `Mathf.Pow` calls have no side effects, so deleting them changes nothing observable. I keep `p2`, because it is still read later.

The other choice would be to make the projection math do something. Nothing in the current logic consumes it, though, so that would invent behaviour. One edge case stays as it is: a one-element `m_worldPoints` still indexes `[1]`. After this change I need to check that nothing else now lacks a reference to Dreamteck's SplineComputer in this file. Any test only needs to confirm the method returns the same results as before.